Across the data providers, the branches that only run on MySQL are chosen by comparing the database type against the bare number 1. A reader has to know, or guess from nearby comments, that 1 means MySQL. Some comments even say "DbType 1" where they mean MySQL. This makes the MySQL-only steps hard to read and easy to get wrong when they are edited. These steps are extension-data save, delete and fill, CONCAT versus ||, and the InnoDB and session-variable SQL. The checks should name the database type they test for, and the behaviour on every database must stay the same.

In this provider, five places choose a MySQL-only path by testing `this._currentDb.DbType == 1`. The delete path removes extension data through `ExtendableObjectDataProvider<ItemSerialNumber>.Delete` before the main row. The three insert and update paths call `Save(itemSerialNumber, false)` before their statement runs. The row-mapping path calls `Fill(ref itemSerialNumber)` after the base columns are set. One more check reads the static `IniFile.DbType == 1` to pick `Concat(...)` over the `||` operator when building the document identifier text. The comments say "MySQL", but the code only says 1. That mismatch is the whole problem.

The fix I want is to compare against the named member `IniFile.DatabaseType.MySQL`, cast to int. `DbType` is an int on both the connection object and `IniFile`, so the cast keeps the comparison type-compatible. I don't want to change `DbType` to return the enum here. That would spread across every caller and the database abstraction, while this task only wants to name the value and not alter the API. I also don't want a per-class constant, because the enum already exists as the single source of truth. Before relying on it, I need to confirm that the MySQL member of `IniFile.DatabaseType` has the underlying value 1. If it doesn't, every branch flips silently, and the CONCAT choice would send the wrong SQL syntax to each engine.

The same replacement has to happen in every provider that uses this pattern. That covers the table-creation code that picks InnoDB definitions, the DocumentOrder session-variable insert, and the SalesZone, CRM history, Intervention, AccountType, FixedExpensesAndRevenues and DigitalArchive providers. One of these files reaches `IniFile` through `Utils.` because of its using directives, so I qualify the name to match each file. A few comments still say "DbType 1". They stay accurate as long as MySQL is 1, but they should probably say MySQL in time. I should also search the rest of the project for remaining `DbType == 1` and `DbType != 1` checks so that none are left behind.

Nothing about ordering or behaviour should move. Extension deletes still run before the main delete here and after it in the AccountType provider, saves still pass `false`, and the fill still comes after the base mapping. A useful test checks that `(int)IniFile.DatabaseType.MySQL` equals 1. Another runs the document identifier query builder with each database type and confirms it picks `Concat` for MySQL and `||` otherwise. The existing provider tests on both engines should pass unchanged.